The integrated shop's mileage label shows the current mileage over the cheapest reward's cost, so once the mileage passes that first tier the figure says nothing about how far there is to the top reward. It should show progress toward the most expensive tier, and with no tiers at all it should show the mileage alone. Separately, closing the mileage reward popup and pressing the mileage button again in the lobby should give one fresh popup, not leave a stale copy around. Players rely on both the label and the popup to claim rewards correctly.

Today `UpdateMileage` in the integrated shop builds the label from `MileageRewardManager.instance.currentMileage` and `GetMaxMileage(0)`. The popup's summary says the manager's tiers are cheapest first, so index 0 is the cheapest reward. That is why a shop with one tier costing 8 reads "10/8" after a purchase. The goal the label should show is the top tier. I can get at it through the manager's `data` array: I take its length and ask `GetMaxMileage(tiers - 1)`. When the array is empty there is no goal to show. Index 0 probably isn't safe to ask for then, so I print just the mileage with no slash. Looking the index up by length is simpler than searching for the largest cost, and it relies on the sorting the manager already does.

The popup problem is in the close handler of `MileageRewardDetailPopup`. It plays the cancel sound and calls `CloseWindow()`, but it never tells the GUI layer that the window is gone. In the lobby scene each press of the mileage button raises a Create event that builds the popup. Without a matching `GUIEventType.Destory` for `WindowType.MileageRewardDetailPopup`, the GUI bookkeeping probably still counts the old window. The next Create could then sit beside it or reuse it, and I still need to check exactly how `GUIManager` handles this. Sending the Destory event through `EventGenerator.instance.UpdateGUI` right after `CloseWindow()` matches how windows are created through events. It seems cleaner than adding reuse logic to the button. The class summary should say so too.

The test needs to change to cover both points. For the label, I list two tiers in the mileage reward bundle with the expensive one (30) written first. That way the order has to come from the manager's sorting, not from the file. After buying, the label should read "10/30", and after taking the cheap reward it should read "2/30", not the old "/8" values. For the popup, the test has to run with the game in the lobby scene type, so the Create path actually builds a new popup on each press. After closing it and pressing the mileage button again, the old reference must compare equal to null. Then I fetch the window again from `GUIManager`, take the tier, and check that mileage drops to 2 and that the mail carries value "3". The case with no tiers at all isn't exercised by this test; it could be covered separately if needed.